When standard input ends, for example when input is piped in or the user presses Ctrl+Z or Ctrl+D, the console prompt does not stop. It keeps treating the missing input as an unknown command and loops forever. End of input should end the program, just as typing "exit" does.

The prompt method, ruan, switches on Console.ReadLine() and then calls itself again at the end. Only the "exit" case leaves the loop, through Environment.Exit(0). At end of input ReadLine returns null. null matches none of the string cases, so it falls to default, whatever that prints. Then ruan calls itself, reads null again, and repeats without end. Because the loop is recursion, this probably also ends in a stack overflow instead of a clean exit.

The simplest fix is to put a case null label next to case "exit" so both share the Environment.Exit(0) path. Storing the input in a variable and checking it separately before the switch would also work, but that adds code for nothing. I also need to update the comment above the switch and the comment about the recursive ruan call so they say end of input now exits too. A test should redirect stdin to an empty reader and check that the process exits with code 0 and does not print the default output.